When an OAuth token arrives for the preconfigured application control plane, UpdateOAuthService leaves whatever OAuth service is already in place. That can be one built for a different control plane by an earlier token. A token on the preconfigured plane should always be served by an OAuth service for the preconfigured plane.

Right now UpdateOAuthService reads the preconfigured control plane and compares it, ignoring case, with oAuthToken.ApplicationControlPlane. Only when they differ does it build a new OAuthService, from the GlobalMeldaRixClient of a settings provider for the token's plane. When they match, _oAuthService is left alone, on the assumption that it already points at the preconfigured plane. That assumption fails once an earlier token from another plane has replaced the service. A later token from the preconfigured plane then keeps talking to the wrong plane.

I'll add an else branch that rebuilds _oAuthService from CreateAuthSettingsProvider(string.Empty).GetGlobalMeldaRixClient(), with the same client id and secret from _syncSettingsWrapper. Calling it with an empty string matches how the preconfigured plane is already resolved in this method. A tempting alternative is to drop the comparison and always build from the token's plane. I'm not doing that, because a differently cased plane name would probably get a provider that doesn't match the preconfigured settings. The comments also need to change to describe the new behaviour.

A test should apply a token from a foreign plane and then one from the preconfigured plane, and check that the service ends up on the preconfigured client.